Field definitions still refer to the short member `n` for a field's column name, and to field-master entries such as `FieldMaster.PEda` without the `Teigi` qualifier. Check-condition strings like the KEDA 0–9999 range should be built the same way across field classes, through the `Name` member and the qualified `Teigi` field masters.

In this file, KedaLine is defined from FieldMaster.PEda, and its check condition is the string "KEDA>=0 and " + KedaLine.n + "<=9999". The comment notes that KedaLine must already have its name when this string is built, so the name it reads is the field's state at that moment. Related field classes use the same pattern for KEda, KeyEda, KeyBan, SubNumber and LINKSLIP, and they also move from `.n` to `.Name`. Field-master references elsewhere are being qualified as Teigi.SAct, and the other files already use Teigi.FieldMaster. The reason is probably that `n` is being dropped or renamed, or that the unqualified name no longer resolves.

I'll change the call to pass Teigi.FieldMaster.PEda and to use KedaLine.Name. The other arguments stay the same. I still need to check that Name returns the same column name as `n` at this point in construction. If it doesn't, the upper bound would compare a different column than the literal KEDA in the lower bound. A test should confirm that the built condition text is unchanged and gives the same 0–9999 range.